In PlayerSound, the field that holds the FMOD "Rpm" parameter is named ThrottleValue. The name does not match the parameter it controls, so anyone reading LateUpdate may think it drives throttle. The field should be named after the Rpm parameter so the engine-sound code reads correctly. The sound behaviour should stay exactly as it is.

Today Start fetches the event's "Rpm" parameter into a ParameterInstance called ThrottleValue, and fetches "Load" into LoadParam. LateUpdate sets ThrottleValue to 1000 + 10000 * hm.speed / 120. The value is an RPM figure, and the comment above it talks about Rpm and Load, not throttle. The mismatch is only in the name, and it sits right next to LoadParam, which is named after its parameter. Renaming to RpmParam follows that same pattern. Renaming the FMOD parameter string instead would mean changing the FMOD event itself, so I leave "Rpm" and "Load" as they are.

The field is private, so probably nothing outside this class refers to it. It's still worth a quick search to confirm. The declaration, the getParameter call and the setValue call all need to change together, or the code won't compile. A matching spelling fix in PlayerFuel (FuelConsumtionSpeed becomes FuelConsumptionSpeed) goes along with this. A check only needs to confirm that engine RPM and load still follow speed as before.